The attendance action edit form talks to the database by hand. It builds its own SqlDataAdapter to fill the combo boxes and its own SqlCommand, with seven parameters, to save the record. Both run on the shared connection and must remember to close it afterwards. This duplicates plumbing that the shared NETCore.Database layer is meant to own, and it risks leaving the connection open if an exception interrupts the close. The form should load its lists and save its edits through that common layer, with the same data and behaviour as now.

Right now `NaplnitSeznam` creates a `SqlDataAdapter` on `NETCore.Database.Connection`, fills a fresh `DataTable`, then calls `NETCore.Database.Close(sqlDA)` before binding the table to the `UltraCombo` with "ID" as the value member and the second column as the display member. The save routine computes `DatumZacatekAkce` and `DatumKonecAkce` from the calendar and hour/minute editors. It then builds a `SqlCommand` with seven `AddWithValue` calls, runs `ExecuteNonQuery`, and closes the command. Neither path uses Try/Finally, so an exception in `Fill` or `ExecuteNonQuery` skips the `Close` call. Each form repeats the same open/use/close pattern by hand.

The fix is to hand both operations to the database layer. For the lists I use `NETCore.Database.Tabulka(SQL)`, which returns the filled table, and I keep the binding code as it is. For the update I use `NETCore.Database.Execute` with the same SQL text and the parameters given as name/value pairs. This keeps the statement text and parameter names identical, so the query does not change, only who owns the command and the connection. I prefer this over wrapping the existing adapter and command in Using blocks. That would fix this form but still leave the connection handling copied here instead of kept in one place.

The tricky part is null values. The old code turned an empty combo into `DBNull.Value` with `If(cbo.Value, DBNull.Value)` for the user, shift, action and counter-action. I plan to pass `cboUzivatel.Value`, `cboSmena.Value`, `cboAkcePocatek.Value` and `UltraCombo1.Value` as they are. That is only correct if `Execute` maps Nothing to `DBNull`. I still need to check that in its implementation, and I should add the mapping there if it is missing. I also need to confirm that `Execute` takes a ParamArray of alternating names and values and handles `Date` and the integer `iID` properly. And I need to confirm that `Tabulka` opens and releases the connection the same way the old `Close` call did.

Nothing else in this form should change. The date arithmetic, the combo binding and the SQL text stay the same. Other forms that use the same hand-written pattern could move over later, but that is separate work.

A test should load each combo and check that it gets rows with an "ID" value member and the second column displayed. It should then save one record with every combo filled and one with every combo empty. The second case must write NULL into `ID_Uzivatel`, `ID_Smena`, `ID_Akce` and `ID_ProtiAkce` rather than fail. The test should also check that `Datum` and `DatumProtiAkce` keep the hour and minute chosen, for example 14:05.